The report fails when a later hospital in a comparison table has more rows than the first one. It should fill those extra rows with their header and blank cells for the earlier hospitals. Inserting a new empty slide also copies the wrong slide.

In the hospital table loop, rowItems is only created when isFirstElement is true, with one list per row up to that hospital's numRows. If a later hospital has a larger numRows, the fill loop indexes past the end of rowItems. I will extend rowItems whenever its Count is below numRows, starting from the current Count. Each new row gets its header from the report field "{tablePrefix}Row_{n}_Header", then one empty string per earlier hospital, counted with hosptials.IndexOf(hospital). That keeps the columns aligned. IndexOf would give the wrong count if the same hospital object appears twice, so that is worth checking. A test should cover a second hospital with extra rows and check the header and blank cells.

Separately, cloneSlide receives emptySlide.SlidePosition. That position is probably 1-based while cloneSlide takes a 0-based index, so it copies the slide after the empty one. I will subtract one.